The pump-station elevation importer in the iModel plug-in still looks up the physical pump-station field, the pump invert elevation field and the pump element manager through the older alternative-name and domain-element-type identifiers. Related importer code is moving to a different set of identifiers for the same concepts. This code should move with it, so it keeps building and pump-station elevations keep resolving to the same base pump data as they do today.

Right now the constructor resolves two things through DomainElementTypeAlternativeNames.Physical and GeneralDomainElementTypes.BasePump. These are the "Physical_PumpStation" field used as the filter key, and the pump invert elevation field named by the "pumpelevationfieldname" attribute. Then GetElevation gets the BasePump element manager, casts it to ISelectableManager, and selects pump IDs whose pump-station field equals context.OldElementID. In the lines I'm working with, it keeps the largest pump elevation it finds. Those older identifier holders are the only thing tying this class to the old naming.

The fix is to swap in StandardAlternativeName.Physical and StandardDomainElementTypeName.BasePump at every use. I'll leave the filter setup alone, including the null placeholder value, and the selection logic too. A nearby node-elevation importer is getting the same treatment, moving its tap check to DomainElementType.TapNodeElementManager. So this fits the direction the importers are already heading. I won't add a compatibility shim or keep the old names around, because that would just leave two vocabularies for the same concepts. I still need to check that the new names resolve to the same alternative and element type as the old ones. Otherwise the field lookups or the manager cast could quietly point at different data.

Other files that use the old identifiers probably need the same update, and I'll search for them. For tests, I want a pump station with several pumps to still return the maximum pump elevation. The invert field should still be read in the target field's working unit, and a station with no pumps should behave exactly as it does now.